Across the code-behind pages, the local variable that holds the FamsData instance from GetInstance.GetClass has inconsistent and misleading names. In this attachments page it is called "components", and the track-changes instance is "components1". Elsewhere the same thing is "presenter". The names should say what the object is, so readers are not misled. Behaviour must stay the same.

In BindGrid, the page gets a FamsData instance for "AssetAttachments" and stores it in a local named components. It then calls SelectData with an AssetAttachments entity keyed by the adid query string and binds the result to dgData. The delete handler fetches the same class into another local named components and calls DeleteData when the id is positive. Only when the delete affects a row does it rebind and fetch "TrackChanges" into components1 to insert htParam. The names come from nowhere meaningful: "components" suggests UI components, and the numeric suffix says nothing. Other pages use "presenter" for the same cast, which is also wrong, since FamsData is a data class.

I am renaming these to famsData, and the tracking instance to trackChanges, so that each name describes its target. The same rename goes into the sibling pages, including comments that mention "presenter". Nothing else changes: the GetClass keys, entity fields, the > 0 guards and the rebind order all stay as they are. Each rename is local to its method, so no shadowing or scope collision arises. There is no behaviour to test beyond the pages compiling and the grid and delete flows still working as before.